The comments in the Dragoon model say that a [DefaultValue] is only metadata, so backing fields such as oRotationMode and _PiercingTalon start at false or the enum's zero value. That is not how these models start. The comments should describe the starting values correctly, so readers don't build wrong assumptions on them.

The comment on oRotationMode says the field starts at the enum's zero value because [DefaultValue] on RotationMode writes nothing. The comment inside PiercingTalon's getter says _PiercingTalon is false until something assigns the property. As I understand the settings base these models inherit from, it applies each [DefaultValue] through the property setter while the object is built. That means _PiercingTalon already holds true and oRotationMode holds the named default before any caller touches them. The code is fine. Only the comments are wrong, so I am changing just the wording. The same false claim appears in the Black Mage, Red Mage and Bard models, and I am correcting it there in the same way.

One edge case follows from the setters' equality check. Because the field already holds the default, setting the property to that default again returns early and raises no change notification. A check should pin this down: build a fresh model, confirm that PiercingTalon reads true and RotationMode reads its default with nothing assigned, and confirm that assigning the default raises no PropertyChanged event.